When a sticky block is pushed into a hole, it should fill the hole as a sticky floor of its colour. Rolling onto that floor should stamp the colour, count toward the stage goal, and absorb the block, so the stage can be cleared. Nothing checks this today, and it should be pinned down.

I am adding a test to StageTests that builds a one-row level: a start floor, a floor holding a sticky block of colour 2 (encoded as 2 << 24), a hole, and a floor. The goal is colour 3, count 1. After one roll downright the block should drop into the hole. Cell (2,0), masked to its low 16 bits, should then read BIT_STAGE_FLOOR_STICKY | 3. That means the hole becomes sticky floor and the colour written is the goal colour 3, not the block's raw 2. The encoding mapping between those is unclear to me and still needs a check against the cell manager.

The second roll onto that cell has to stamp, and the first chip should read "1/1". No MovableCubeObject should be left active, which shows the block was absorbed rather than left behind. After a one-frame wait, 500_StageClearWindow should be loaded. I run this as an end-to-end test through the host, not as a unit check. The behaviour spans the push, the hole fill, the stamping and the clear flow, so a gap in any of them should fail the test.